The scene builder has several places that add a script to an object and then separately record it in the list of scripts that get woken, started and called by name. If someone adds a new script and forgets the second step, that script silently never receives its calls. The test code also keeps its own copy of how a monster's skin is spelled out, which can drift from the screen dump. I want one shared way to attach components and register scripts, one shared description of a skin, and the command reader should trim the typed line only once.

Right now `add<T>` creates a named child with `make`, calls `AddComponent<T>`, and, if the result is a `MonoBehaviour`, puts it in `scripts`. That covers components that get their own child object. But the main menu's `MenuInterfaceController`, the game interface's `GameInterfaceController`, the player's `PlayerController` and each bot's `EnemyController` go onto objects that already exist. In those four places the code calls `AddComponent` directly and then `scripts.Add` by hand. The risk is plain: the registration is a separate line that must be remembered, and `scripts` is what drives waking, starting and calling by name. A missed line gives a script that sits there and is never called, and nothing complains.

The fix is to split `add<T>` in two. The part that adds a component to an existing object and registers it if it is a script becomes its own helper with the same `Component, new()` constraint, and `add<T>` becomes `make` followed by that helper. The four hand-written spots then call the helper on their existing objects. I prefer this to keeping the manual `scripts.Add` calls and adding a comment, because the `is MonoBehaviour` check already lives in one place and the rule should too. Registration order should stay the same. Each script is still added at the same point as before: the menu controller before its sub-objects, and the player controller before its `Rigidbody2D`, which is not a script anyway. So anything that depends on the order of `scripts` should not see a change.

For the player, the component now goes onto `monster("Player", gamePlay).gameObject` through the helper, and `player.rBody` is still added directly. That is fine, because a `Rigidbody2D` is not a `MonoBehaviour` and never belonged in `scripts`. For bots, `bot` still builds the monster first and attaches the `EnemyController` to the same object, then adds the health bar and name text through `add<T>`, so those children are handled as they were.

The skin string is the second piece. The screen dump joins the six part sprites of a `MenuMonsterController` (damage left/right, body, speed left/right, tail) with "/", using `nameOf(p.sprite)`. The test helper `skin` in `JobTests` builds the same join by hand but uses `p.sprite.name`. I will move the join into a public static method on `Scene` and have both call it. One subtle point is that the tests will now go through `nameOf` instead of `.name`. `nameOf` probably handles a missing sprite more gently than a direct `.name`, which would throw. So for any case the tests currently pass, the output should be the same, but I should check what `nameOf` returns before I rely on that. The method needs `public static` because the test calls it through the type, not through an instance.

In `run`, `line.Trim()` is currently computed once for splitting and twice more in the `name` branch. I will keep it in a local and use that everywhere. The behaviour is unchanged: the same `Length > 4` guard still chooses between `Substring(5)` and an empty string, now applied to the stored trimmed value.

Tests should check that after the scene is built, each of the four directly attached controllers is in `scripts` and really gets woken and started. For example, a command routed by name to the menu, the player or a bot should still reach it. The existing skin assertions in `JobTests` should keep passing unchanged, which shows the shared skin description matches what the tests expected before.